Most report screens have no test that opens them the way a user does. The doctor permission lists, the benefit list, counts by category, the accounting report, forms 039 for clinic and pharmacy, the moving reports and Appendix 2 are not covered at all. The remains and prescription registers are checked only by calling the service directly, so their screens are never built. I want each of these reports opened in a tab, given its parameters and built, with its rows checked against the seed data. A release should also be shown to appear in both the accounting report and the product card.

Today the report tests have two helpers. Build opens a journal-style report, waits until no ProgressPanel on the view is visible, fills the search panel and clicks its search button. BuildStock does the same for stock screens. It always sets the _organizationLookUpEdit to the pharmacy, optionally sets a drug id, and clicks _refreshButton. The remains register and prescription register tests skip the screens: they call RemainsCustomReport.GetRemains and PrescriptionsCustomReport.GetPrescriptions with hand-built grouping and filter dictionaries. That checks the service but not the screen, its checked list boxes, or what the grid binds.

The first problem is the wait. "No visible ProgressPanel" is a weak sign of idle. It is true at once if the panel is not yet shown, and it is also true if the panel is not a direct child of the view, because All over an empty set is true. I would rather wait on what actually does the loading: the presenter's private _loadEntityBck BackgroundWorker. I'll read it by reflection from Presenter and pump until IsBusy is false. I'll use that single idle check in both helpers, so every screen waits the same way, and the journal-style Build no longer relies on ProgressPanel visibility.

Next, the helpers need to be more general. The doctor lists (DoctorDloReportWorkItem, LpuDloReportWorkItem) show their rows without any search, so Build has to accept a null setter and then skip the search click. The accounting report needs a constructor argument, so Build forwards params to Screens.Create. BuildStock's int drug becomes a setter action, with a shared Enap action for the common case. It also gets an optional organization and a button name, because the custom and moving reports build with _applySimpleButton rather than _refreshButton. Not every stock screen has an organization lookup. So instead of Find, which probably insists on exactly one control, I'll loop over Controls.Find with recursion and set whatever matches.

The remains and prescription registers then go through their screens. A small Check helper ticks the items in an OrderedCheckedListBox that match a predicate, and a generic Rows helper reads the list behind a GridControl's BindingSource. Grouping remains by organization still puts "Энап" at 30 and 7500, which is what the service-level test asserted. The prescription register grouped by patient should give one row per drug with counts and sums.

There are edge cases around data. The moving reports need something brought in today. I'll save one invoice through a Lazy, so both theory cases share a single receipt instead of adding stock twice, and I'll pass that warehouse's organization id. The 039 forms depend on who is logged in, so those tests call Screens.Login as doctor or pharmacy first. The release test writes out and releases a prescription in June 2025, away from the seed period, so the other tests' totals stay the same. It cancels the prescription in a finally block, so the stock comes back even if an assertion fails.

The tests should pin down concrete rows. The doctor lists should name the clinic. The benefit list should hold one active federal benefit with code 081. Category counts should give "081 Ж 68 1 1 250" and "125 М 76 1 2 360". The accounting report for the month should list both released numbers with their counts and sums. Form 039 for the clinic should total 610, and form 039 for the pharmacy should show the one release. The moving reports should show input 4 worth 400. The release should show "3 750" in the accounting report and appear as the product card's single output, with its document text. Each stock test should also assert that the application closes cleanly.